The COM interop declarations in WeldeLio give TypeLibType and ClassInterface values as bare short casts, such as 2, 0, 4096 and 4160. These numbers are hard to read and to check against the type library. The attributes should state their meaning with the named framework enums, and runtime behaviour should not change.

The SkyLinkData coclass here carries a TypeLibTypeAttribute built from the short value 2. Its ClassInterfaceAttribute already uses ClassInterfaceType.None. The related declarations elsewhere write both attributes as raw shorts: 2 and 0 on coclasses, 4096 and 4160 on the dispatch interfaces. In TypeLibTypeFlags, 2 is FCanCreate, 4096 is FDispatchable, and 4160 is FDual plus FDispatchable. ClassInterfaceType value 0 is None. So the named forms encode the same bits, and the metadata the runtime reads should stay identical.

For this file the only edit is to write FCanCreate in place of the cast 2. The other WeldeLio interop files need the same treatment so the style is consistent, including the interface-type attributes that still use short casts. Each enum value has to match the old number exactly. A test, or a reflection check on the TypeLibTypeAttribute and ClassInterfaceAttribute values, should show they are unchanged.